UndoCommandManager exposes onUndoStateChanged and onRedoStateChanged events and implements an IUndoCommandManager interface. Apart from FunctionPanel's undo button, nothing seems to rely on them, so they are dead surface that makes the manager look more general than it is. The manager should be simplified to keep only the undo-button notification. Recording, undoing and redoing must behave exactly as they do now.

Today _Notify works out canUndo from _undoStack.Count > 0, raises onUndoStateChanged with it, raises onRedoStateChanged with whether _redoStack has anything in it, and then calls FunctionPanel._Instance.AwakenUndo(canUndo) if the panel exists. The class also implements IUndoCommandManager, which probably exists only to declare those events. I'll drop both events and the interface, and with them the System import that was only there for Action. I'd rather strip the events entirely than leave them in place unused, because an unused event invites new code to subscribe to it. That makes the manager a plain singleton that talks only to FunctionPanel.

The remaining notification must stay the same. AwakenUndo still receives _undoStack.Count > 0 and is still skipped when FunctionPanel._Instance is null. Before removing anything I need to search the project for subscribers to either event and for any references to IUndoCommandManager, including the interface file itself, which probably goes too. A test should check that after RecordCommand, undo and redo the panel's undo button shows availability correctly, including when the undo stack becomes empty.